The staff-work tests build their restaurant through private helpers: a wall drag, a cell-corner conversion, a mouse-over-world step, a room builder, a shop placer and a pointer-click helper. Other test classes keep their own copies of much the same steps, and the copies have drifted. One turns a cell into a world corner differently, one presses Escape after the walls, and one clicks every handler under an object rather than only the object's own. I want these tests to build the room and place shop tiles and waiters through steps shared across the test suite, so that every test builds the same way a player does.

Today this test class sets up a restaurant on its own. Room clicks the Walls button and makes four Wall drags round cells 10..15 by 10..15. Each corner comes from Corner, which subtracts 0.6 on x and z from a cell's worldPosition so that the grid snaps to the low corner. It then presses Escape, clicks Doors, points at (-2.5, 1, 1) and clicks. Place has two branches. For the Waiter it opens the Staff window. Otherwise it opens Items, clicks the page's tab through a local ClickObject and clicks the tile by path. Both branches then point at the cell and click. The dirt test does the same new game and room by hand.

ManagementTests holds near-copies of this, and they differ. Its Wall turns a cell index into a corner as x − 15, z − 15. It waits an extra two frames before releasing the button, and it never presses Escape. Its ClickObject fires only the handlers on the target itself, while the one here fires every IPointerClickHandler under the target, children included. WorldTests has yet another ClickObject. When three classes each describe "build the room" in a different way, a fix to one copy does not reach the others. A failure in one class may also come from its helper and not from the game. So the cause is duplication, and the fix is to move these steps into GameWorld.

GameWorld already has Find, Click, MouseOverCell and MouseClick. I plan to make Click go through a public ClickObject that fires only the target's own handlers, since that is what Click already does by path. I will add MouseOverWorld with a frame count, a Drag with button 0 held, and a DragRoomWalls that drags between world corners −5 and 1 at a given floor's height. On top of those I will add a room with its north door, a shop placement by page and tile, and a waiter placement. I considered keeping Place's waiter branch local and only sharing the shop path. But the waiter's Staff-window sequence is just as likely to be copied elsewhere, so it should live in GameWorld too. Place then becomes a thin dispatch, and Restaurant and the dirt test call world.RoomWithNorthDoor(). The dirt test can start from GameWorld.NewGame() and so drop its separate StartNewGame call.

The subtle points are in the unification. Going from the children-wide click to the own-handler click changes what happens when a tab is clicked. If a tab's handler sits on a child, a plain ClickObject on the tab would miss it. That is one reason to teach Find the "Name[n]" form, so a tab can be reached by path as the n-th child of that name. The fixed corners −5 and 1 must match the cells 10..15 that the old −0.6 offset snapped to. The room's cells have to stay inside the restaurant as before. I also need to check whether the Escape press after the walls mattered before Doors was chosen, and whether the extra frames in ManagementTests' drag change the result. The shared room should work for both classes.

Beyond this class, ManagementTests loses its Wall, MouseOverWorld, Room, ClickObject and Hire helpers. Its Place calls the shared shop placement, and its ClickWaiter uses MouseOverWorld with zero frames, because the waiter moves. WorldTests drops its local BuildRoom, Place, ClickObject and Hold, and probably uses the shared steps as well.

The tests themselves should pin the outcome down. The same restaurant should come out: a table at (12,12), a chair at (12,13), a counter at (15,10), a waiter working, and dirt showing from the first step on cell (13,13). If a shared step drifts, say a wall lands on the wrong corner or the door misses, these assertions should fail at once and not pass by chance.